The SMS send window has no way to reuse a saved SMS template, so every message has to be typed by hand even though templates are already kept in the template window. I want a template button on the send window. Clicking it should open the template picker, and choosing a template and pressing OK should put that template's text into the message box, ready to send as usual. Separately, when the template window is opened on its own from the menu, pressing OK does not close it, and the user has to close it by hand. It should close itself.

Right now `FrmSmsSend` has only the mobile grid, the content box, a result label and a Send button. In `FormSmsMode`, `BtnOkClick` runs `SelectSmsText` and then sets `DialogResult = OK`. That only closes the window when it was opened with `ShowDialog`. When the form is shown modelessly from the menu, setting `DialogResult` does nothing visible and the window stays up. An exception in `SelectSmsText` skips the assignment, and I want to keep that so an error still leaves the dialog open.

For the send window I'll add a button to the left of Send. It opens `FormSmsMode` with `ShowDialog` and copies `smstext_bySelected` into `txtContent` only when the result is OK. Reading the public field after a modal dialog matches how the template form already reports its choice, so I don't need a new event or callback. On the template side, after setting `DialogResult` I'll call `Close()`, but only when `!this.Modal`. The modal path already returns through `DialogResult`, and guarding on `Modal` leaves that behaviour exactly as it is. The modeless menu case is the only one that gains an explicit close.

For tests, the existing OK test should also check that the form is no longer visible. That test probably shows the form modelessly, so this pins the new close. A new test should insert a template row and use the `SalesTests.Answer` timer to drive the modal picker: select the tree node, put the grid's current cell on the inserted row, and call `BtnOkClick`. It should then assert that `txtContent` holds the template text and that pressing Send writes a `t_sms` row with that content. The test needs to stop the timer and delete both the template row and the sent SMS row afterwards. I still need to check that the first child tree node really lists the inserted type.